When an earlier PDF document is garbage-collected while a newer one is open, its finalizer clears the shared undo history, so the open document loses its undo. The finalizer also raises a property change on the finalizer thread. Finalizing an abandoned document should leave the open document's undo intact and raise nothing.

The undo service is shared. Today ~PDFDocument ends the change-set batch, clears UndoService.Current[this], unhooks UndoRedoOperationHappened and then clears the whole service, whatever document is current. A document opened later has already cleared the earlier one's history and holds its own, so a late finalizer wipes the live history. The finalizer also sets RoleMaps = null through the setter, which raises PropertyChanged on the finalizer thread. My fix is to do the undo cleanup only when DocumentFactory.GetDocument() is this document, and to null _roleMaps directly so no event fires. The test helper comment that Open's collection guards against undo loss in every document also needs rewording.

The test opens one document inside a non-inlined helper, so nothing still references it afterwards. The helper reads RoleMaps so that nulling it would count as a change, subscribes a flag to PropertyChanged, and returns a second opened document. The test then edits a figure's AltText, forces collection and finalizers, undoes on the open document, and asserts that the alt text returns to "A chart" and that no change was raised.